Each time the clipboard panel is expanded, a new clipboard view is built. Every one of those views stays attached to the shared view model and is never released, so memory and work keep growing the longer the app runs. Expanding the panel should reuse one view for the life of the module.

Right now `CreateExpandedView` constructs a fresh `ClipboardView(_vm)` on every call. The view subscribes to the view model when it is built and never unsubscribes. That means each earlier view stays reachable from `_vm` and keeps reacting to clipboard updates after it has left the screen. The other obvious fix is to have the view unhook itself on Unloaded. But it can be loaded again, and the subscription would then need re-arming, which is easy to get wrong. Since the module owns one view model for its whole life, the simpler route is to keep a single `ClipboardView` in a field and create it lazily with `??=` on the first call.

There is one catch. A WPF element can have only one visual parent, so the host probably needs to detach the view from its old container before placing it again. I still need to check how the host handles an expanded view it has already seen. A test should confirm that repeated calls to `CreateExpandedView` return the same instance, and that the view model's handler count stays at one.